A header's DateTime does not survive being written to XML and read back. Writing uses the current culture's formatting, so on some machines the text may not be the "2016-03-05T14:05:09" form the comment promises. Reading converts the value to UTC, so the time shifts on every round trip. Serialized timestamps should be stable and match what was written.

ToXml formats date_time with "yyyy-MM-ddTHH:mm:ss" but passes no culture, so the ':' separator and the calendar come from the current culture. On some locales the output can probably differ from the documented example. The reading method parses with DateTime.Parse and then calls ToUniversalTime(), yet the text carries no zone, so it is treated as local and shifted. Reading an element just written therefore gives a different wall-clock value unless the machine is on UTC, and a second write sends the shifted time out.

I will pin the format to CultureInfo.InvariantCulture and drop the UTC conversion, so the parsed value stays local, the same as the zone-free text that was written. I could instead write UTC with a "Z" suffix, but that would change the wire format. Parsing still uses the current culture. That is a smaller risk for this ISO-like string, but it probably deserves a look. A test should round-trip a fixed time under a non-invariant culture and in a non-UTC zone, and assert both the exact text and an equal value read back.